The publication editor's enum names no longer match the names used in the editor and in the saved draft model. Filters are still called None, Grayscale and Natural where they should be Original, Mono and Film, and other kinds (fit, element, destination) are renamed the same way. The colour code has to use the new filter names so the editor builds and filters keep rendering the same as before.

The colour-matrix switch in PublicationColors picks a 3×3 matrix for each PublicationEditorFilter value and falls back to Identity. It then blends each entry from identity toward the chosen matrix by filter.Intensity. The pixel pass returns the source image unchanged when the kind is None or the intensity is zero. The filter enum is being renamed: None becomes Original, Grayscale becomes Mono, and Natural becomes Film. Warm, Cool and Vivid keep their names. So the arms for Grayscale and Natural have to move to the new names, since None has no arm and falls through to Identity. I keep the luminance coefficients (.2126/.7152/.0722) under Mono and the film matrix under Film, unchanged. The early return now checks Original, so it still skips conversion and hands back the same instance instead of a copy.

The same rename also touches PublicationFit (Contain/Cover to Fit/Fill), PublicationElementKind (Brush to Stroke, Image to Photo, PixelArt to Pixelate) and PublicationDestination (Reels to Reel) in the editor window. Persisted drafts that store enum names probably need a look for compatibility. A test should check that Original or zero intensity returns the identical source object. It should also check that Mono at full intensity produces equal channels, and that each renamed kind maps to the same matrix as before.